The data-access code that looks up the address of a door controller or keypad no longer builds against the current enums. The door controller and keypad hardware type members it switches on have new names. The bare HardwareType name no longer resolves cleanly to the site-manager enum that keypads use. The lookup should compile against the current names and resolve HardwareType to that enum. Each controller and keypad type must still read its address from the same device settings as before, so configuration and status code that depends on these addresses keeps working.

The two lookups each switch on a type and cast DeviceHardware to a device-specific settings class to read its Address. For door controllers the switch is on DoorControllerType. For keypads it is on keypad.HardwareType. The case labels still use the old member names: Solrovia1062, Solrovia1062FIO, Solrovia1068, Solrovia1067, Solrovia1110Cri, SolroviaAperio, SolroviaLikon, Eyelock, Solrovia1061Keypad and Solrovia1062Keypad. The enums probably no longer define these, so the file fails to compile.

There is also a name problem. This file imports Solrovia.Configuration.ConfigurationCommon, and HardwareType is probably defined in more than one namespace the project uses. The surrounding files point their own HardwareType aliases at different definitions, so I can't rely on the unqualified name picking the right one. Keypads are site-manager objects, so I will add a using alias that binds HardwareType to Solrovia.ApplicationServer.SiteManagerCommon.HardwareType. An alias is better than fully qualifying each case label. It keeps the switch readable and leaves the other usings alone, and those may still be needed for other types.

The main job is to map each old label to its current member without changing what the case body does. The 1062 pair becomes Solrovia1062Cri and Solrovia1062Keypad, and both still cast to DeviceSolrovia1062. The old Solrovia1068 case already read from DeviceSolrovia1064Cri, so Solrovia1064Cri is its label now, and I'll update the comment to match. Solrovia1067 becomes Solrovia1067Cri. Solrovia1110Cri becomes Wyreless and still reads WyrelessSettings. SolroviaAperio becomes Aperio, SolroviaLikon becomes Likon, and Eyelock becomes EyelockAccess. On the keypad side, Solrovia1061Keypad and Solrovia1062Keypad become Solrovia1061 and Solrovia1062, still cast to DeviceSolrovia1061 and DeviceSolrovia1062. The casts and variable names stay as they are, such as door1110Cri for the Wyreless settings, so the behaviour of each branch is unchanged.

The risk is a wrong mapping. If a label points at a member whose DeviceHardware is really some other class, the as-cast returns null. The address then quietly keeps its starting value rather than failing. The compiler will catch duplicate labels but not mismatched ones. So I need to check each choice against how the enums are now defined and where each device class is attached. The cases I haven't touched, such as the 1061, 1076Cri, 8601Cri and alarm-area branches, still compile only if their members exist under the same names, so they need a look too. Other callers of these enums and other uses of HardwareType across the data-access layer probably need the same treatment.

A test should build a door controller for each DoorControllerType handled here, with the matching settings object and a known Address, and check that the lookup returns that address. It should do the same for the Solrovia1061 and Solrovia1062 keypad types. A second group should give mismatched DeviceHardware and confirm the address stays at its starting value rather than throwing. That pins down both the mapping and the null-safe cast behaviour.